The code that sets the default POP warehouse on the order form is hard to follow. It uses two names for one Warehouse object, and one of them is an odd underscore name. Other helpers have the same problem with throwaway or misspelled names. The code should read clearly, and behaviour must not change.

Right now the code creates a new Sage.Accounting.Stock.Warehouse and stores it in _AllocationWarehouse. It then copies that reference into a second local called Warehouse and calls Read on that alias with setting.POPDefaultWarehouseDbKey. The null check and both assignments, to the WarehousesLookup behind "ddlWarehouse" and to the POPOrderReturn at index 1 of BoundObjects, go back to using _AllocationWarehouse. Both names point to the same instance, so it works. But a reader has to follow the aliasing to see that the object that was read is the one that gets assigned.

I will collapse this into one local named warehouse and leave the order of operations alone. I am keeping the null check, which can never fail straight after new, because removing it goes beyond a rename. The same kind of cleanup is going into the other helpers (Maximimum→Maximum, Enty→Entry, pom→line/order). There is nothing new to test. The existing form behaviour should still select the default warehouse on both the lookup control and the bound order.